In the auto-turn debug window, the code that reads the "Block on error" and "Block on desync" toggles keeps their results in locals named flag and flag2. You can't tell which is which without tracing back to the Toggle calls, so it is easy to pair one with the wrong preference. Rename them so each name says what it holds. Behaviour and saved preferences must not change.

In the current code, two GUILayout.Toggle calls run under the default skin, and the content skin is restored afterwards. Each call returns the new state of one checkbox. The results go into flag and flag2. Each is compared with this.blockOnError or this.blockOnDesync. When one differs, the field is updated and the value is saved through PlayerPrefs.SetInt under the "BlockOnError" or "BlockOnDesync" key, as 1 or 0. The logic is fine. The only problem is that the generic names hide which toggle each value belongs to, and that hiding is where a swap bug could slip in.

I'll rename them blockOnErrorToggle and blockOnDesyncToggle. That pairs each one with its field and makes clear it holds the toggle's returned state. I'll leave everything else as it is: the order of the calls, the skin switching, the comparisons and the pref keys. The values are used only inside this block, so nothing outside needs to change. No behaviour changes, so there is no new test to write. If anything, a check that each toggle still writes to its own key would catch a mix-up made during the rename.